Every page in the app builds its webservice address from its own hard-coded host string, and those hosts don't even agree with each other. Region lookups, show lookups, orders, notes, password reset and login may each talk to a different server. Pointing the app at another environment means hunting through every page. All calls should share one configurable base address so they always reach the same service.

On this page, the GetRegions request and the RegionSearch handler each build a full address. It starts with a literal host followed by a doubled slash and then "/api/XamarinWebservices/...". Other pages do the same with different hosts, so the app has no single notion of where its service lives. I'll route every request through one shared prefix, WebserviceClasses.URL_PREFIX, and append only the path and query. That gives one place to change the target. I'm keeping a constant rather than adding a per-page setting or a helper that builds the whole request. The query strings differ a lot between calls, and a constant is the smallest edit that removes the duplication.

The path I append begins with a single slash. The prefix therefore needs to be defined without a trailing slash, or URLs come out with a doubled slash like the current ones; that's worth checking where it's declared. The query parameters stay as they are. The date format stays MM/dd/yyyy and the search text is still escaped, null going out as empty. Every other page that calls the service needs the same treatment, and the new login and note-editing pages already have it. A test should assert that both requests on this page start with the shared prefix, keep their "/api/XamarinWebservices/" paths, and carry the existing parameters unchanged.